Downloading the filter settings misbehaves in three ways. Switching the filter off still fails the parameter check whenever the suppression fields hold nonzero values. If the firmware version query gets no answer, the version is parsed from an older, unrelated reply. And if the device refuses the EEPROM save, the download still reports success because the wrong reply is checked. A filter-off download should go through, and a missing version reply or a refused save should be reported as errors.

When the filter is off, the code zeroes its working values, but CheckFilterParams reads the fields again and never sees those zeros. With a length of 0, any nonzero suppression value fails the check. Passing the zeroed values in would mean changing the check's signature and its other callers. It is simpler to make the check only when FilterLen is nonzero, because with the filter off there is nothing to validate. For the version query, the reply to "sv" is read from sMoreAnswer from the fifth character onward, but Answer is never checked. On a timeout, sMoreAnswer still holds an earlier reply, and that could be taken for a version number below or above 500. If Answer is not 1, I throw the existing "no answer" ApplicationException. The same guard belongs on the two version reads in the SSI settings code.

The EEPROM save has a subtler fault. Its WaitForAnswer result is compared to 0 inline and then dropped, so the later checks on Answer still see the reply to the filter command. A refusal (2) from the save therefore slips through to success. I assign the save's result to Answer inside the condition, so the checks that follow act on the EEPROM reply. Tests should cover three cases: a filter-off download with nonzero suppression fields succeeds; a version query without an answer gives the download error and leaves the filter UI unchanged; and an EEPROM refusal produces no success status.